The download view's code-behind has two bits of clutter that make it harder to read and maintain. In the view-model setter, the assignments for the filter and open commands cast the value to dynamic twice in a row. Every other access in the same setter uses a single cast. In the ribbon setup, the content width of the Views drop-down goes through a one-off local integer variable that nothing else uses. I want this code simplified so it reads consistently, with no change in behavior.

In the ViewModel property setter, the view stores the value, sets DataContext, and pulls commands off the view model through dynamic member access. FilterCommand and OpenCommand are read via `((dynamic)(dynamic)(value))`. The very next call, FillRibbon, reads the same kind of properties via `((dynamic)(value))`. The second cast to dynamic adds nothing, because the expression is already dynamic. The binder resolves LoadStoredDownloadsCommand and DownloadUrlCommand the same way either way. The double cast is only noise, and it makes those two lines look as if they do something different from their neighbours.

In the ribbon-building code, the downloadOptionsGroup section declares `int viewsContentWidth = 130` and uses it exactly once, to set btnViews.ContentWidth. Its sibling line sets btnViews.Width with a double literal, 70d. The int is converted implicitly when it is assigned, probably to a double property, judging by how Width is set. The local adds no meaning beyond what the property name already says, so I'll inline it as 130d to match the Width line. The value stays the same, but the declared type of ContentWidth does matter here: the double literal converts implicitly only to a double, not the way the int did.

I considered the other direction: pulling the widths into named constants and leaving the casts as they are. That would add structure for a single use, and the surrounding code already writes sizes inline (Width = 70d). Matching the local style is the better choice. For the casts, the only sensible option is to drop the redundant one. Adding a typed interface for the view model would be a larger change than this task calls for.

Edge cases are minimal. The dynamic dispatch and the ICommand cast stay the same, so a view model missing either property still fails at runtime exactly as before. Nothing else in the class needs to change, since the removed local is not referenced anywhere else. A test, if one is written, should pin down behavior rather than syntax. After setting ViewModel, FilterCommand and OpenCommand should be the same instances as the view model's LoadStoredDownloadsCommand and DownloadUrlCommand. After the ribbon is built, btnViews should report a ContentWidth of 130 and a Width of 70.